The insolation analysis code is hard to read. Timing variables named time1 and time7 say nothing about what they mark, and a category lookup carries a redundant cast. Other files use names like parma and paramTwo. I want plain descriptive names and no needless casts, with no change in behaviour.

In this file a DateTime is captured as time1 before the collector loop visits instances, and another as time7 after the loop ends. The numbers suggest there were once intermediate stamps, but only these two are left. I rename them startTime and endTime so they say what they bracket. I will check any later uses of these variables in the file so each reference is updated. In the category filter, elem.Category.BuiltInCategory is cast to BuiltInCategory before the switch. The property probably already returns that enum type, which makes the cast a no-op, so I drop it and leave the switch and its default case as they are.

The same cleanup runs through the other files. There, parma, parmaPanelID and paramTwo become names that say which parameter they hold. Nothing here should change behaviour, so compiling and a quick run of the analysis that gives the same results is enough to confirm it.